The tooltip indicator's optional arguments have unclear names. One parameter is called just "en", and the tooltip callers in the object mechanics pass arguments by these names. Those callers should use clear parameter names (gives, takes, isMissing) instead of giveResources, takeResources and en. Imports that are no longer used should be dropped so that these mechanics files stay readable and compile cleanly.

Today this mechanic shows its tooltip on enter with the named argument giveResources. When the item cannot be used, it shows the tooltip with giveResources and en: true, which puts the tooltip in its disabled form. The comment above that branch also refers to "en: true". The name "en" says nothing about what it does. I am renaming the tooltip indicator's parameters to gives, takes and isMissing. Every caller that passes them by name has to follow. Here that means the two Show calls and the comment. Callers that pass these values by position, like the construction and destroy mechanics, need no change for the rename. The arguments keep the same values and order, so behaviour should not change.

While I am in this file I am removing the usings it probably no longer needs: SYROVIO.Localization, Common.UI.Windows, BoardSystem, EnergyAppeal and EnergyAppeal.Windows. I still need to check that Localization.Get resolves without the SYROVIO.Localization import. Other mechanics are moving from Localization.Localization.Get to Localization.Get at the same time, so the plain name probably resolves. The check that matters is a compile. After that, the enabled and disabled tooltips should look the same as before.